The code in LoginDialog that fills the database picker keeps its list in a local variable called dsDB. The name is cryptic and reads like a leftover DataSet abbreviation. It should get a plain, descriptive name so the logic is easier to read. The behaviour must stay exactly the same.

The method asks databaseDescriptor.GetDatabases with isPickerMode set to true. It projects each entry into an anonymous object holding Name and a numbered Description. The Description falls back to MessageInvalidDataFile when GetDescription returns null. The list is assigned to dataEditorDatabaseFile.ListDataSource. After that the code branches: an empty list shows StartupOptionCreateNewDatabase, a single entry is selected at index 0, and otherwise the selector opens. The local holding that list is named dsDB, which suggests a DataSet it isn't. "databases" says what it actually holds.

This is a pure rename inside the method. The declaration and all three uses (the ListDataSource assignment, the Any check and the Count check) need to change together. I also re-indent the continuation line so the chained Select still lines up under the longer name. The counter i, the "#00" format and the branch conditions stay untouched. The variable is local, so nothing outside the method is affected. A test would only need to confirm that the empty, single and multiple cases still behave as before.